Several turbine governing system setters, for valve opening and PID parameters 0 to 2, each build a one-element ushort array that is never used before writing the value to a single register. This dead code clutters the methods and suggests a multi-register write that does not happen. Clean these setters up without changing what they send to the device.

Right now turbineGoveringSystem_setValveOpening and tgs_PID_paraparameter_0, _1 and _2 each allocate a local array `a`, copy the incoming ushort into it, and then ignore it. They call gModbusMaster.WriteSingleRegister with slave 2, the matching address constant and the scalar argument. The array is leftover scaffolding, probably from a time when these setters went through a multi-register write that takes an array. It costs a small allocation on every call. Worse, it makes a reader wonder whether the array was meant to be sent somewhere.

I'll delete the array lines and the stray blank lines around them. Each body then becomes just the WriteSingleRegister call. I could instead switch to a multiple-register write that uses the array, but that would change the Modbus function code on the wire, and the device may not accept it. So I'm keeping single-register writes. The slave id, addresses and values stay exactly as they are. Behaviour doesn't change, so a test only needs to confirm that each setter still issues one single-register write to slave 2 at the same address with the given value. tgs_PID_paraparameter_3 and the RPM setpoint setter are worth a quick look for the same pattern.